When a script fails, at compile time or at run time, the application domain created for it can stay loaded, so a long-running host keeps collecting dead domains. Assembly resolution for scripts is also unreliable. A full assembly name such as "Foo, Version=…" does not map cleanly to the matching DLL in the bin folder, and a name with no DLL behind it makes the resolver throw instead of declining. Failed scripts should release their domain, and dependencies should resolve by plain assembly name.

In the script-running method, the AppDomain is declared as a local inside the try block, so the finally block cannot reach it. Cleanup there is left to set_Cleanup, which gets only the file, the domain number and the error flag. To release the domain on every path, I move the declaration before the try and start it as null. In finally, if a domain exists and error is not true, I remove it from CacheDomainWatcher and unload it, then call set_Cleanup as before. I still need to check what set_Cleanup and the normal success path already do with the domain, and how error is set on each path. Unloading a domain twice would fail, and when error is true the release depends entirely on what happens elsewhere.

ScriptEngine.AssemblyResolver looks for "version" with a case-sensitive, culture-based IndexOf. Full assembly names write "Version=", so that probably never matches. When it does match, the substring keeps the trailing ", " before ".dll". I search for ", version" with OrdinalIgnoreCase instead. The cut then falls right before the comma, the file name is just the simple name, and comparisons no longer depend on the current culture. The resolver also calls Assembly.LoadFrom in a finally block without any checks. A missing file throws from inside the resolve handler. Checking File.Exists and returning null tells the runtime the handler cannot help, so normal failure handling takes over.

The test should run a script that throws InvalidOperationException("script failed"). It should then confirm that the engine reports the failure and still produces the follow-up output marker "_2123331109". That shows the host keeps working after the failing script's domain is dealt with.